The driver event and fault report, in its "drivers with no faults" listing, leaves out any driver whose leaving date is empty. Those are exactly the drivers who are still employed, so the list is missing current staff. It should include them, both when listing all drivers and when listing a driver group, so the report shows every fault-free driver.

In the DB layer, the query for drivers without chart faults keeps a driver only if the hiring date is on or before the end date and the date-truncated KF_LEAVING_DT is on or after the start date. When KF_LEAVING_DT is NULL, that comparison is not true, so the driver drops out. The existing comment even says so. This happens in two branches: the plain driver query, and the one joined to KT_DRIVER_CONFIG_GROUP for a group. Both need the fix. I'll wrap the leaving-date test as "KF_LEAVING_DT IS NULL OR …", with brackets so the AND chain and the NOT IN fault subquery keep their meaning. I'll also change the comment to say that a null leaving date counts as still employed. I prefer this to an ISNULL/COALESCE with a far-future sentinel date, because the IS NULL test states the intent plainly and leaves the hiring-date and fault checks as they are.

For the test, I set up chart data, clear the leaving date for driver 9101, and run GetDrvEventFaultReport for a window the month after, where neither driver has faults. In "S" mode both RPT-D1 and RPT-D2 should appear. In "D" mode, using the RPT-DG group id, only RPT-D1 should appear. That shows the null-date driver is listed in both branches and that the group filter still applies.